Subscribing to the component's COM events from managed code does not work well today. Adding a handler should receive events such as OnDisconnect. Removing it should stop delivery and release the connection-point subscription, so no stale sinks pile up on the COM object.

A sink helper type for _DTorlaNoEvents already exists and holds one delegate per event. The _DTorlaNoEvents_Event interface, though, has no event provider tied to it. Because of that, the runtime has nothing to build when a caller does += on the events. My plan is to write the provider by hand and link it through ComEventInterface. Each add finds the connection point lazily, creates a sink, advises it, and keeps the cookie. Each remove finds the sink whose delegate matches, clears that delegate, and calls Unadvise with the cookie. I'm using one sink per handler rather than a single shared sink with combined delegates. That keeps removal simple: each handler maps to exactly one cookie. The Zalmero events interface gets the same attribute, so its provider needs the same work.

Some edge cases matter. Removing a handler that was never added should do nothing. Concurrent add and remove calls need a lock. The test uses the provider and the connection point's type directly, so I'm exposing internals to the test assembly with InternalsVisibleTo("Tests"). The test should check three things. First, OnDisconnect fires once on Uninitialize while the handler is attached. Second, the count stays the same after the handler is removed and the tools are re-initialized and uninitialized again. Third, the connection point's SinkCount is back to zero.